The UI tests for the RTGS fill screen and the RTGS instruction report only check that button and checkbox events get logged. They never check what the grids contain afterwards. A broken per-row tick or a "select all" box that does nothing to the rows would still pass. I want the tests to assert real grid state: clicking one row's checkbox marks only that row, and the select-all checkbox sets every row. The instruction report screen's hand-in and un-fill buttons also need test coverage, along with checking and then unchecking its select-all box.

The current fill test opens the clear form, clicks Fill_HandIn_Button, Fill_HandIn_Button2 and RTGS_Fill_Search_Button, sets Fill_All_CheckBox, and then asserts that four log entries exist and that SelectedIndex is 5. That shows the handlers fired but says nothing about their effect on RTGS_FillDGV. I'm going to split the check-all step out of that loop. The loop will cover only the three button events. After it, I'll raise OnCellContentClick on the grid at the Fill_CheckBox column, row 1, assert that "FillCheck" is logged, and check the column values come out as false, true, false. Only then will I set Fill_All_CheckBox and assert "FillAllCheckChanged" plus that every row is true. Doing it in this order proves select-all overrides a mixed state rather than a uniform one. It also pins down that the single-cell click flips only the targeted row.

The three-element expectation assumes the search step fills the grid with exactly three rows and that rows start unchecked. That is probably how the test data is seeded, but I still need to check the fixture. Going through OnCellContentClick via the Raise helper, instead of setting the cell value directly, is the only way the form's own handler runs.

For the report screen, I'll add a separate fact that opens form index 6. It clicks Check_HandIn_Button and Check_UnFill_Button and asserts that "CheckHandIn" and "CheckCancel" are logged. It then sets Check_All_CheckBox on and off, checking that every Check_Check cell in RTGS_CheckDGV follows each time. Both directions matter because the handler apparently toggles based on the checkbox caption, and a one-way bug would slip past a single assertion. No production code changes. The tests only depend on the grids and the named controls being reachable.